Thiessen polygons built around line segments with fixed boundaries lose detail when segments are close together or the extent is small. The output should resolve such closely spaced geometry correctly and still come back in the caller's original coordinates.

In the fixed-boundaries code, coordinates are probably shifted by a centroid and scaled up by MULTIPLIER before the diagram is computed. On the way back, each SimpleVector is divided by MULTIPLIER and the centroid is added, producing a FortuneVector. With MULTIPLIER at 10, the working coordinates stay close to the input scale. Fine detail then probably falls below the fixed tolerances the algorithm uses, and nearby sites merge or degenerate. I raise MULTIPLIER to 100. This spreads the working coordinates out further without changing the results' units, because the same constant drives both directions. That is better than tweaking individual tolerances, which would be scattered and easy to get out of step.

The comment's example has to match the new factor: 2500 divided by 100 plus a centroid of 1000 gives 1025. I still need to check any code that hard-codes a size or epsilon tied to the old factor, such as the bounding frame or vertex-merging thresholds. There is also a risk that very large extents, scaled up by 100, lose precision at the other end. Tests should confirm that output points round-trip exactly to the caller's coordinates, and that tightly packed segments in a small extent yield distinct, valid polygons.